The enum for where a shot lands on a mech is named `HitLocatio`, with the final "n" missing. The misspelling appears everywhere the type is used: aimed-shot selection in the action GUI, the hit-location tables in the shooting code, damage handling, and the tests. It is an eyesore, it makes the type hard to search for, and it invites new code to copy the typo. Please rename it to the correctly spelled `HitLocation` across the codebase. Members, values and game behaviour must stay exactly as they are, and the existing tests must still compile and pass.

The enum is declared as `public enum HitLocatio` and marked `[System.Serializable]`. Its members are NONE, HEAD, TORSO, LEFT_ARM, RIGHT_ARM, LEFT_LEG, RIGHT_LEG and CRIT. The type is used in several places. ShootingScript switches on `m_aimedAt[iWeapon]` to choose an aim modifier and the bounds for `CheckHitLocIntake.Init`. ActionGUI stores `m_aimingAt` and maps GUI slot indices 3 through 8 to body parts. `CheckHitLocation` and `DoDamage` take or return it. The test classes compare against its members. Nothing is broken functionally. The problem is purely the misspelled type name.

I am doing a straight rename of the type, not adding an alias or a `using HitLocation = HitLocatio;` shim. An alias would leave two names for one concept, and the point here is to get rid of the bad spelling. I am leaving the member names and their declaration order alone. Serialized enum fields in Unity are probably stored by underlying value rather than by type name, so keeping the order should preserve any saved `m_aimedAt` data. That is an inference, and I should check any asset or prefab that serializes these fields.

One collision needs checking: ActionGUI already has a local variable called `newHitLocation`. That is fine, because only the type name changes, and local names do not clash with type names in C#. I also need to search for any other identifier, method or file named `HitLocation` that would become ambiguous. The enum's file name may also need to match, depending on how the project organizes it, so that should be looked at.

Every reference has to change: every switch block in ShootingScript (the aim modifier and each facing's hit-location table), every branch of the ActionGUI if-chain and switch, the reset paths that set `m_aimedAt[i]` back to NONE, TargetingTests, and this damage-rules test file. In this test file that means the `parts` array and the CRIT assertion in the hit-location test and each `DoDamage` call for HEAD, CRIT, LEFT_ARM and RIGHT_LEG. Other files probably reference the type too, so I will rely on the compiler to find stragglers rather than trust a visual search.

For tests, no new assertions are needed, because behaviour is unchanged. The existing tests already pin down the important parts. The hit-location test checks each boundary from `bounds` mapping to the right part, and 100 mapping to CRIT. The damage test checks head-armor reduction, the CRIT multiplier, arm detachment after a frame, destruction after a leg hit, and a miss on a gone part leaving armour and `m_dmgTaken` untouched. The targeting test checks aimed-shot selection and the action-point refunds. If they all compile against the new name and pass unchanged, the rename is correct.